Updating a saved worklist view or group view from the worklist screen still goes through an older, worklist-specific view maintainer that is tied to this control itself. Other parts of the application now save and update "My Views" through a common maintainer that works on a managed grid item. This screen should do the same, so that updating a view or group view behaves the same everywhere and the old worklist-only path can be retired. The user should see the same confirmation prompt, the same save, and a refreshed My Views toolbar afterwards.

Right now, when the user confirms "Are you sure you would like to update this view?" or the group-view version of that prompt, the code builds a myViewMaintainer from this control and ultraGrid1. It then calls saveCurrentWorklistView or saveCurrentWorklistGroupView with the view being updated and true. After that it reloads the My Views toolbar and resets the button visuals for currentWorklistKey. The maintainer is tied to this control, so the saving logic for views lives in a worklist-only helper instead of the common one in r2Common.Controls.MyViews.

I want both update paths to build the common r2Common.Controls.MyViews.MyViewMaintainer instead. It takes the controller name from getControllerNameBasedOnType(), a GridMyViewManagedItem that wraps ultraGrid1 with that same controller name, and null for the last argument. Then each path calls SaveCurrentWorklistView or SaveCurrentWorklistGroupView with the same view and the same true flag. I use the fully qualified type name because a short myViewMaintainer/MyViewMaintainer name could clash with, or be confused with, the older helper. The prompt, the toolbar reload and the toggle call stay exactly as they are, so the user-facing flow does not change.

I need to check what the third constructor argument does when it is null. Probably it is an optional hook or owner, but if the common maintainer dereferences it while updating a view, passing null would throw. The controller name also matters: if getControllerNameBasedOnType() gives a different key from the one the old maintainer used to store views, updated views could be saved under a different key than the ones already loaded. That needs comparing before I rely on it.

With these calls gone, the DTO, r2Common.Action, WorklistController alias and Microsoft.ExceptionMessageBox usings look unused here, so I will drop them and let the compiler confirm. A test should update an existing view and an existing group view, confirm the stored layout reflects the current grid, and check that the toolbar shows the view as current. It should also confirm that answering No leaves the stored view untouched.